When a player types a quantity above a byte's range, such as 300, into the Tonic Diet Room purchase, there is no test that pins what happens. The wanted behaviour is that the amount is capped at 255, and that the confirmation text and the 2947 request both carry 255. A value that wraps silently would charge or deliver the wrong amount.

Request 2947 sends the quantity as a byte. A typed 300 could therefore wrap to a small number, or the spoken confirmation could disagree with what is actually sent. The intended rule is to cap at 255, and the confirmation must speak that same capped amount. I'm not changing the production logic here, only adding a regression test next to the other Gang job tests. Whether the clamp already lives in the purchase flow still needs a look when I run it.

The test drives the UI through GameRun.Run as Gang: GangButton, GangLandNpcs, moving right four times and WalkTo, then the key sequence into the Tonic Diet Room. It clears the quantity field with Backspace, types "text 300", and confirms with the password. I stub 2960 with an int of 20000 so there is enough contribution to afford 12750. The test must pin two things. The spoken line is "Buying 255 Tonic Dish costs 12750 Gang Contribution. Confirm?", which implies 50 per dish. Exactly one 2947 request is sent, and its Num field contains "255". Checking both the speech and the wire value catches any mismatch between them.